Two member reports misbehave when run for every shop rather than a chosen list. The package history report, called with an empty shop list, should return every shop's packages with their change and delete counts. Today the change-record query probably fails outright. The promotion discount report's free-items view (type 99), run for every shop, should show each row's shop name. That keeps a free item given in one shop apart from one given in another. Both "all shops" paths need tests so they stay working.

In GetPackageHistory, the shop list is already optional for the main query: strExtQry only gains "AND a.ProductLevelID IN (...)" when ShopList is not blank. The change-count query into DummyChangePackage does not follow that rule. It always builds "where ProductLevelID IN (" & ShopList & ")", so an empty list gives "IN ()". That is invalid SQL, and the every-shop call most likely never fills the table. I will build a second fragment, strShopQry, beside strExtQry, and write the WHERE as "0=0" plus that fragment. Two filters that both come from the same test of ShopList cannot drift apart. Patching the empty case inside the string itself would leave two different rules. In the test, once the single-shop case passes, I add package 3 for shop 2 (John Smith, Green Tea) with one history row and one history record. The call with an empty list must then return three rows, and the new package must carry its own counts of 1 change and 0 deletes. Checking MemberFullName here makes sure the two Green Tea rows are not merged.

The promotion discount report collects its rows into DummyPromotionDiscount, and that table has no shop column. A free-items report across every shop therefore cannot say where each item was given. I will add ShopID to that table, fill it from a.ShopID, and carry it through the group-by select. Type 99 can then join to the shop names. Other report types that read DummyPromotionDiscount should probably be checked so the extra column does not upset their column lists. The grouped select is the one most likely to need the field added.

For the test I reuse the existing data and add bill 7 in shop 1 and bill 8 in shop 2. Each has one item, priced at 50 and 30, and both are tied to promotion 12. FoodID is set so bill 7 is Fried Rice and bill 8 is Green Tea. TotalPrice and SalePrice are zeroed so the items count as free, which passes the filter "PromotionPriceID > 0 AND TotalRetailPrice-TotalPrice > 0". I then call type 99 with the shop argument at 0, which probably means all shops.

The assertion pins down ShopName, PromotionName, ProductName, Amount, TotalPrice and Discount for each shop in order. Each row's discount should equal its full price, 50 and 30. Shop One and Shop Two must each appear, so rows from different shops are neither dropped nor merged.